The beam rotation angle is in the wrong unit between the view and the model. A model angle of 90 degrees does not show as 90 in the user's angle unit. A value the user types is stored in the model as radians, even though the model keeps `RotationAngle` in degrees. The view should show and accept the real angle in the user's unit, and the model should get correct degrees.

Today `RequestChangeAngle` sets `angle.ExternalValue` and writes `angle.InternalValue` straight into `m_elem.RotationAngle`. `ShowModel` copies `RotationAngle` straight back into `angle.InternalValue`. The comments say the internal angle unit is degrees, but the angle quantity's internal unit is probably radians. If so, the user's 90° becomes about 1.5708 in a model that expects degrees. Going the other way, a stored 90 is treated as 90 radians. The round trip through this presenter matches itself, which hides the fault. Anything else that reads `RotationAngle` as degrees sees the wrong number.

The fix converts at both ends of this presenter: `Geometry.RadToDeg` when writing the model and `Geometry.DegToRad` when reading it. I keep the model in degrees and leave the quantity's unit alone, because other code probably depends on both. The two conversions must stay exact inverses, or the value drifts on every edit, and the comments need to say so. A test should set `RotationAngle` to 90, check that the displayed value is 90 in a degree unit, then enter 45 and check that the model holds 45. Negative angles and zero should survive the round trip unchanged.